The arena window no longer builds now that scene types are plain integers on the scene manager side. It still passes the fight scene type as an enum and imports a UI namespace it no longer needs. Players must still enter the arena fight scene after a match.

When the match reply arrives, this window calls Release, stores the opponent's userInfo and the arena_id on ArenaManager, and then calls SceneManager.Instance.RequestEnterScence with SceneType.FIGHT and 601. The scene API now works with int scene types, so passing the enum directly probably no longer compiles. Another window now compares CurrentSence.SceneType against (int)SceneType.HOME, which shows the pattern the project uses. The BrateLix.Full.UI using also seems unneeded here, so I will drop it.

I will cast at the call site to (int)SceneType.FIGHT rather than add an enum overload to SceneManager. A second entry point would keep two ways of naming a scene alive, and the rest of the code already casts. The map id 601 and the ArenaManager setup stay as they are. Other callers of RequestEnterScence still need a check for the same problem. A test should confirm that a successful arena match reply leads to a request for the FIGHT scene with 601.